The method every caller uses to log an analytics event is named HandlePush. That reads as if it deals with push notifications, yet it also records slideup impressions and clicks, purchases, custom events, increments and errors. The method should be renamed across the interface, its implementation and all callers, with no change in behaviour.

In this file, the slideup impression and click paths build an AnalyticsEvent, check it is not null and that its Data container is non-empty, then hand it to _garriniaManager.HandlePush before setting _impressionLogged or _clickLogged and returning true. The method does nothing push-specific. The implementation records the event under the shared id lock, and callers use it for purchases, feed displays, card clicks, increments and error reports. The name is simply misleading. I am renaming it to RecordEvent on the interface rather than adding an alias and deprecating the old name, because every caller is in this codebase.

Only the names change, so the two calls here are just swapped. The null and empty-data guards and the flag-setting stay as they are. The interface, the implementation (including its own error-reporting self-call), the increment path and the platform-bridge callers all have to move together, or the build breaks. Existing tests are probably enough. They should still show that a non-empty slideup event is recorded once and that the logged flag is set.